Printed invoices have three problems. The "słownie:" line sends the amount in words to the printer without the conversion the rest of the printout gets, so Polish letters in it can come out wrong. On a Windows system set to Polish, where the decimal separator is a comma, rounding amounts to two decimals gives wrong results or fails outright. Negative amounts, such as on correction invoices, round the wrong way. Invoice totals and printouts must be correct whatever the system culture is.

On the printout, the line is built as fc("{0,0}słownie: ","") + slownie(brutto) and then formatted with strKodowa. Only the label goes through fc, and the words are appended afterwards, so whatever fc does to text for the printer never reaches the amount in words. The fix is to put the words inside the fc call, with the label and words as one string and the same empty second argument, and to leave the outer String.Format as it is.

decround adds 0.000001M, splits SqlDecimal.ToString() on "." and rebuilds "int.dd" for Convert.ToDecimal. SqlDecimal writes ".", but Convert.ToDecimal parses with the current culture, so under pl-PL the rebuilt string is misread. I pass CultureInfo.InvariantCulture to both conversions instead of changing the split. The "." in the string is already fixed, so only the parse side needs to be independent of culture.

For negatives, c[0] keeps the minus sign and truncation moves toward zero. Adding +0.01 when the third digit is above 4 therefore pulls the value further toward zero. With -12.346 the result is -12.33 instead of -12.35. I check b.StartsWith("-") and step by -0.01M in that case, and I update the summary to describe this. Values like -0.005 still go through c[0] = "-0", which parses fine.

Tests should run pobierzFakture under pl-PL and check the unit prices and gross values, and they should check that the printout still contains the expected lines. A direct check of decround with -12.346 and 12.344 would pin down both the sign handling and the rounding cut-off.